The zoom settings object of the 2D graph has nowhere to keep its own state. It cannot remember its options, and it has no link back to the graph that owns it or to an undo history. Because of this, the graph cannot wire it up when it is created. Zoom and panning options should be stored on the settings object with sensible defaults:

- auto zoom on
- both scrollbars visible
- zoom with the left button
- pan with the right button
- size-all cursor while panning

This matters so that zooming and scrolling behave consistently.

Right now TRtZoomSettings declares little beyond ClassType and its metaclass, which only records the instance type handle. Yet the graph constructor builds it with a parameterless new TRtZoomSettings() and then sets the parent graph on it. The graph and axis classes are also gaining their own undo-stack and state fields. So the settings class needs internal storage:

- a parent graph reference and an undo stack
- the auto, back-on-click-beside, reset-on-double-click-beside and reset-on-frame flags, all true
- scrollbar visibility, true for both
- small increment MinorTick and large increment Page
- zoom on ssLeft and pan on ssRight
- a buffer type
- panning cursor crSizeAll

I use field initializers rather than a constructor body because the constructor takes no arguments and the defaults read best next to the declarations. Optimize-series and buffer type keep their language defaults. The fields are internal so graph and axis code in the same assembly can reach them. I also add a static slot on the metaclass; its name jv is unclear, and it probably mirrors the static Instance used by the graph's own metaclass. A test should check that a new settings object has exactly these defaults and points at its graph once that graph is constructed.